The friends list stops filling in when the server sends a bad reply for one friend. Each friend's info comes back as comma-separated text. If one reply has fewer than six fields, an exception is thrown and no friends after it appear. Opening the list again while it is still loading can also leave the old loading run going alongside the new one. A bad entry should simply be left out, the rest should still load, and each refresh should run only once.

Right now AddButtons resets id_tang and List_id and then starts a coroutine. That coroutine fetches one friend's info, splits the reply on commas, and reads indexes 0 through 5 to build the button text, the id and the full name. It then increments id_tang and goes on to the next id. When a reply has fewer than six fields, the index read throws before id_tang is incremented, so the chain dies at that friend. Also, nothing stops an earlier chain when AddButtons runs again. Two chains can then share id_tang and List_id and add buttons in an unreliable way, probably with duplicates.

I'll make the button-building part depend on the split having more than five entries, and keep the increment and the next-step call outside that guard. A bad reply then costs one button and never ends the loop. I'm not using a try/catch: the failure is predictable, and a length check makes the intent clear. I'll call StopAllCoroutines at the start of AddButtons so a refresh replaces any chain still in progress. This assumes the component has no other coroutines that must keep running, which I should confirm. The same guard belongs in getlistaddbanbe and in WorkerInGame's info parsing. A test should feed one short reply between good ones and check that every good friend still gets a button. A second test should call AddButtons twice quickly and check that the list is not duplicated.